The enum types across the bics/poly code, such as BwJsonFactoryQuerySetup, PolyUnitType, SacType and others, derive from and call into `pritatix.lang.Enum`, and some files import `pritatix.util` or `pritatix.lang`. Every other part of these types already points at the Java runtime: the Signature attributes name `Ljava/lang/Enum<...>` and `Ljava/util/Set`, and they rely on `ikvm.runtime.Util`. The enums should resolve against the real `java.lang.Enum` and `java.util` namespaces so the code lines up with the runtime it targets and builds consistently.

Right now BwJsonFactoryQuerySetup extends `pritatix.lang.Enum`, imports `pritatix.util`, and implements `valueOf(string)` by casting the result of `pritatix.lang.Enum.valueOf`. It gets the class token for that call from `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attributes on the class and on its factory method describe `java/lang/Enum` and `java/util/Set`, so the declared base type and imports disagree with the metadata. It is unclear what the `pritatix` namespace is. Everything else here assumes the IKVM Java class library, so `java.lang` and `java.util` are the correct references.

I'm keeping the fix to a plain namespace swap. The base class becomes `java.lang.Enum`, the static `valueOf` call is qualified with `java.lang.Enum`, and the using becomes `java.util`, which presumably supplies the `Set` used by the factory method. I'm not wrapping or shadowing anything, because the generic signatures already name the Java types and the casts stay exactly as they are. The same swap has to go through every other enum that references the old namespace: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaReqMeasurePropsFactoryDefinition, InaRowsAxisFactory, TdLineType and InaRequestService. SectionType also needs its `using pritatix.lang` replaced. Further files probably carry the same references and still need a look, so I'll search for any leftover `pritatix` so nothing stays mixed.

Behaviour should not change. Lookup is still exact and case-sensitive through the base `Enum.valueOf`, and unknown names are rejected there. A test should call `valueOf` on a few of these enums with valid constant names and check that it returns the same singleton instances. It should also check that an unknown or wrongly cased name is still rejected by the base `valueOf`.